The parser project no longer builds against the current shared interfaces. The exception codes, trace levels, class-scheme values and resolution values it uses have been consolidated and renamed there. The parsers still refer to the old names, and each parser picks its own code for an unsupported export format. Bring this parser in line so every unsupported format and every decode failure reports the common code. While doing so, fix vehicle records reporting a chassis code as a multiple of 16 instead of the real 0–15 value. Downstream consumers compare that code directly.

Today this parser's ConvertToImpl throws eRequestedFileFormatNotSupported for an unknown format id. The decode wrapper catches any exception, traces it at dravivioError and rethrows as eActionParserFailure. Progress messages go out at dravivioVerbose, dravivioDebug and dravivioWarning. The class scheme byte 8 maps to FHWA13. ReadTime, ReadSpeed, ReadLength and ReadGapOrHeadway each branch on whether a resolution equals eResolutionType.Seconds. The sibling parsers use a different spelling for the same ideas: MDC_ONLY_SUPPORTS_RAW_DRAVIVIO_AND_XML_FORMATS, UnsupportedExportFormat, NotSupported, fTLCritical, eTraceDataLevel.Warning. So "format not supported" is spelled several different ways across the files.

The shared enums now expose a single set of names. I read them as eDravivioException.FormatNotSupported, decodeFail and context, the fTraceLevel values data, logic, warning and error, eClassSchemeType.fhwa13, and eResolutionType.normal. I'll still check the enum definitions to confirm every old member is gone and nothing here maps onto a value that means something else. The Seconds name was already awkward. The comment in ReadSpeed admits that the same enum is used for speed, length and gap resolution, so "normal" as the coarse setting reads better. I'll update that comment as well.

I could keep the old names as aliases in the enums, which would let the parsers compile untouched. That would keep the per-file inconsistency alive, though, and the point is that a caller can match on one code for an unsupported format whichever parser produced it. So I rename at the call sites across all the parsers, not only this one. Where a parser no longer needs them, I also drop stale usings such as Device.Marksman and DRAVIVIO.Framework. The trace-level choices map as follows. Verbose progress messages become data, the "IVD has header" debug message becomes logic, warnings stay warnings, and the former critical "EndDate patched" and vehicle-count mismatch messages in the other parser become error.

Chassis is a real behaviour bug, not a rename. It masks the high nibble with 0xF0 and returns it unshifted, so a byte like 0x30 yields 48, not 3. The old comment documented this as if intended, but anything consuming the chassis code expects the small value. I'll shift right by 4 so the result falls in 0–15, and rewrite the comment. Lane presumably reads the low nibble and needs no change, but I'll glance at it. In the other parser, the per-axle weight loop has the condition `i > (nAxles - 1)`. For any nAxles of one or more it never runs, so the weights list stays empty. I'll make it `i < nAxles` so it reads one byte per axle.

Edge cases to keep in mind start with a chassis byte whose high nibble is 0xF, which must give 15. The low nibble must not leak into the result. With the decode wrapper, callers still only ever see decodeFail and the original exception is traced at error, so the message content shouldn't change. In the context-id branch of the other parser, the record is still added when the code is context, and any other code still stops the decode. Only the enum name changes there.

Tests should cover these points. First, Chassis on 0xA3 and 0xF0 returns 10 and 15. Second, every parser's ConvertTo with an unknown format id throws FormatNotSupported. Third, a buffer that breaks header decoding surfaces decodeFail. Fourth, a header byte of 8 decodes to fhwa13. Fifth, records with normal and fine resolutions read one byte or two as before. Finally, a record with a positive gross weight and several axles produces one weight per axle.